Saving settings to the database can fail silently. The insert command is started but never waited on, so errors are never logged or handled, and the command may be disposed while still running. The save should finish, and any failure should reach the existing error handling.

Today the method adds @data_czas and @idUstawienia to the command and then calls cmd.ExecuteNonQueryAsync() without awaiting or observing the returned task. That task runs detached. Any exception it throws never reaches the catch (Exception ex) that follows, and the surrounding using block can dispose the command, and possibly the connection, while the query is still in flight. The result is lost writes with no trace of why.

The enclosing method probably isn't async, so adding await would mean changing its signature and every caller, which I won't take on here. Blocking with GetAwaiter().GetResult() keeps the current signature. It also rethrows the original exception rather than wrapping it in an AggregateException, as .Result would, so the catch sees the real SqlException. Calling ExecuteNonQuery() would work just as well. Blocking on async code can deadlock under a synchronization context, so the callers still need a look. A test should confirm that a failing insert now reaches the catch and that the row exists once the method returns.